ProfileTests places its $5 bet by directly invoking the hidden PictureBox1_Click handler. TableTests already has a helper for this, but it is private to that class. The bet step should be shared, so every test places a bet the same way and there is one place to update if the chip handler changes.

Right now two ProfileTests methods each call CallHidden(frm, "PictureBox1_Click", Nothing, EventArgs.Empty) before DealFrom. TableTests has a private ClickChip doing exactly this, commented as placing a $5 bet with the $5 chip. Because it is private, ProfileTests cannot reach it and repeats the raw handler name. If the chip control or its handler is ever renamed, each copy has to be found separately.

I could make the TableTests method public, but then profile tests would depend on another test class. The Friend module Table already holds shared helpers like DealFrom, which both classes call unqualified. So I'll move ClickChip there as a plain Sub, delete the private copy from TableTests, and have ProfileTests call ClickChip(frm). The behavior doesn't change. The existing tests should keep passing, and the profile test still expects a $5 win from the 17, 21, 22, 25 deal.